On the Positioning page, the labels beside the three location fields should follow the coordinate system chosen in the combo box. For a geographic system they should read "Latitude", "Longitude" and "Ground level [m]". For Cartesian they should read "X [m]", "Y [m]" and "Z [m]". Switching back and forth must relabel the rows each time, so users know what each value means.

This is a test-only change. The page's behaviour already exists or is being checked elsewhere, and I want to pin down that the row labels follow the coordinate-system combo box. The controls are found by CID: PositionControl plus "CoordinateSystem", "X", "Y" and "Z". The label is not a control I can address by CID. So I read it from the slave control's parent TableLayoutPanel, in column 0 of the same row, via GetControlFromPosition and GetRow. That ties the check to what the user actually sees next to each field. Any label read has to go through Gui.Invoke because it touches WinForms controls.

The page fills in the device calibration asynchronously. If I change the combo before the load finishes, the loaded value may overwrite my choice or the labels. So I first wait with ProgramHost.WaitFor until SelectedIndex is 1 and X is 10, which matches the device's Cartesian calibration with X at 10 m. Then I switch to index 2 and expect the geographic labels. I switch back to 1 and expect the Cartesian labels again, which catches a one-way relabel. The test closes with DevicePages.Close. No other file needs changing.